The COM-visible `Set_Appserver` on `IKPePerco` takes two parameters named only `valueA` and `valueB`. Callers cannot tell which one is the host and which is the service path in the net.tcp endpoint. Give these parameters, and the fields that hold them, meaningful names: server and service. Behaviour must stay exactly as it is today.

Today `Set_Appserver(valueA, valueB)` stores both values in `g_valueA` and `g_valueB`. It aborts any existing channel through `IClientChannel`, then builds a new one with `KactusDiscovery.ServiceWrapper`. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Inside `ServiceWrapper` the first value becomes the host part and the second the path part of `"net.tcp://" + a + "/" + b`. So the meaning is fixed, but nothing in the signatures shows it. I'll rename everything to `servidor`/`servicio`, matching the Spanish naming already used elsewhere (`InicializaServer`, `Aplicar`). That means the fields, the method parameters, the `IKPePerco` interface declaration and the `ServiceWrapper` constructor, so all of them read the same.

I'm not adding a new overload or a structured endpoint type. The goal is clarity without touching the COM contract. Parameter names are not part of the vtable, so existing COM clients and the interface GUID are unaffected, and the order of arguments stays the same. C# callers that pass named arguments (`valueA:`) would break, so that is worth a quick search. Any late-bound or IDispatch clients that bind by parameter name probably need a look too. A test should confirm that `Set_Appserver("host:port", "svc")` still produces a channel whose endpoint is `net.tcp://host:port/svc`. It should also confirm that `InicializaServer` reuses the same pair after a reconnect.